In the FileManagement component, the tree-node body wires four callbacks: create folder, rename, move and delete. Each lambda names its parameter differently: `x`, `by`, `@do` and `id`. Every one of them receives the same DirectoryDescriptorTreeModel. The names are misleading. `id` suggests an identifier and then gets `.Id.Value` read from it. `by` and `@do` say nothing, and `@do` needs an escape prefix to compile. I want these handlers to read clearly and consistently, with one descriptive name for the tree node, and no change in behaviour.

Right now the directory tree builds a DirectoryTreeNodeBody for each node and passes event callbacks at sequence numbers 6 through 9. Each is created with EventCallback.Factory.Create<DirectoryDescriptorTreeModel>, so every lambda gets the same kind of argument: the tree node model. Inside, they read Id.Value, Name and ConcurrencyStamp from it and forward them to OpenCreateDirectoryDialogAsync, OpenRenameDirectoryDialogAsync, OpenMoveContentDialogAsync and DeleteDirectoryAsync. The parameter names vary for no reason. `x` is generic, and `by` and `@do` are meaningless. `id` is actively wrong, because it makes `id.Id.Value` look like a typo. Anyone reviewing the comment about Id.Value throwing for nodes without an Id has to decode each name before checking that claim.

The fix is purely a rename. I'll use `treeNode` in all four lambdas, which matches the DirectoryDescriptorTreeModel type and the comments about tree nodes. I considered `node` or `model`, but `model` is vague next to the many models in this component, and `treeNode` says exactly where the value comes from. I'll also drop the parentheses around the single parameter in the create-folder lambda so all four share one shape. Method groups aren't an option here, because each handler needs a projection of the node's fields, and for move and delete also fixed arguments like isDirectory, reBuildRoute and confirm.

Nothing else changes. The sequence numbers, the called methods, the argument order, and the named arguments `isDirectory: true`, `reBuildRoute: true` and `confirm: true` all stay as they are. The `.Id.Value` access stays as well, so the existing comment still applies: this body is only rendered for nodes with an Id. The lambdas are local, so no other file should need edits.

Because this is a rename, no new test is strictly needed. If there are component tests for the tree, they should keep passing unchanged, and they should already confirm that each action forwards the clicked node's Id to the matching dialog or delete call.